Several wall and room details still need to be generated for tiles: a sunken conversation pit with a wrap-around couch, a row of recessed niches in the wall behind it, a wooden chair rail that breaks around doors and windows, duplex wall outlets, and light-switch plates. Without them, rooms lack the small lived-in details that make spaces read as real interiors. Any wall piece these details use has to be claimed, so other wall decor does not overlap it. Callers of the curtain and door-handle helpers should also be able to leave out the wall offset and hinge side and get sensible defaults.

In this partial of FeatureFactory, the decor region begins with Poster and the house building blocks follow. Drapes currently requires out0 and HouseHandle requires hingeSign. I am adding the new builders to this file and giving those two parameters defaults: out0 becomes 0f, and hingeSign becomes -1f with k staying at 1f. That way callers that want the plain placement, probably including the new code and code elsewhere, can skip them. Alongside this, the Cut struct and CabinetKind enum are moving next to BuildCabinet, and some material keys are switching from belnotor to rohner names. I still need to check that every call site agrees with those.

The conversation pit works in tile-local coordinates. The pit spans x from -3.5 to 3.5 and z from -2 to 3, with the floor at -0.5. The couch is built from three runs by a local helper. The helper takes a from-to line and a facing, puts the back on that line, and offsets the seat by half its 0.62 depth. The side runs stop at zMax - 0.62 so they butt against the back run instead of overlapping it. The right run goes back-to-front, so its armEnd, like armStart on the left run, lands on the open side. A zero-length run would divide by zero. Every run here has distinct endpoints, so I only note that. The seat footprints are marked Blocked on the grid. A step slab half the pit depth deep sits at the open side, and it gets a collider tagged with the biome floor tag. A coffee table, a pendant shade, a floor lamp, an armchair and a plant complete the pit.

The recesses need a general helper rather than hard-coded boxes, because they sit on an arbitrary side. Lateral positions are shifted by the side's wall phase, and a side with no phase returns early with no geometry and no claims. The wall is thickened out to the recess depth by a strip below the row, a strip above it, and piers between the cutouts. The pier walk assumes ascending centres, so I sort them first. Fill drops zero or inverted spans, so cutouts that touch simply lose the pier between them. Each cutout gets two jambs with opposing normals, a sill facing up and a head facing down. The run's ends get jambs, and a trim strip runs along the foot. The thickened run is blocked on the grid. A perimeter face is claimed only if its normal dot inward exceeds 0.9, with 0.2 of margin at each end.

The chair rail is rolled per tile by the caller. Faces shorter than Tread are skipped, and each remaining face gets the rail with probability 0.5. Openings that reach into the 0.8–0.845 band become gaps padded by 0.06 on each side. After sorting, the start only moves forward, so overlapping gaps cannot double back over an opening. RailRun refuses pieces shorter than 0.1, which also removes slivers between close gaps. The whole 0.77–0.875 band is claimed across the face, gaps included.

Outlets and switches share one pattern. Each tries up to 30 face picks, stops at once if PickFace returns null, and uses FindSpan with 0.05 clearance around the plate. It claims the span and centres the plate inside it. The mounting height and the widths and heights of the plate and slots are scaled by 1.35, but the depths are not. The outlet builds two receptacles with slot pairs and a ground hole. The switch builds a dark slot and a proud toggle.

Tests should check the pier intervals for x0 0.5, x1 7.5, centres 2/4/6, size 1 and phase 0. They should also check that unsorted centres give the same result and that a side without a phase produces nothing. For the rail, they should check that segments never cover an opening in the band. For outlets and switches, a later wall item should not be able to take an already-claimed span.